On the catalogue form, a failed delete fails silently: the exception is swallowed, so the user gets no feedback and the grid just doesn't change. The background paint handler also leaks its gradient brush on every repaint. Show the error to the user and release the brush after painting.

The paint handler builds a new LinearGradientBrush from mdlCommon.gBgColor1 and gBgColor2 on every paint and fills the form, but never disposes it. Brushes hold GDI resources, so frequent repaints accumulate handles until the finalizer catches up. I'll call Dispose on gbr right after FillRectangle. A using block would also work, but gbr is declared separately from where it is assigned, so a plain Dispose fits the existing shape and matches what I'm doing on the sibling catalogue forms.

In the delete handler, `catch (Exception)` discards everything. If CatalogueDelete throws, for example on a constraint violation, nothing is shown. I'll capture ex and report ex.Message through mdlMsg.Thongbao with the Critical style and the "Thông báo" caption, since this is a real failure. Another form uses Information for the same case, which is slightly inconsistent and probably worth revisiting. A test should force CatalogueDelete to throw and check that a message appears and the grid is not reloaded.